In the Javax.Jmdns.Impl binding class, signalEvent and waitForEvent hand their JNI calls a handle obtained by casting this to global::Java.Lang.Object. The extra cast is noise. Both methods should pass Handle directly and behave exactly as they do now.

signalEvent and waitForEvent resolve their method IDs lazily through JNIEnv.GetMethodID on class_ref. They then call JNIEnv.CallVoidMethod with ((global::Java.Lang.Object) this).Handle. That cast only makes sense if Handle could be ambiguous or hidden on this type. Because the class evidently derives from Java.Lang.Object, the plain Handle member is probably the same inherited property. I still need to check that no interface or member in the class declares its own Handle that would bind differently.

So I'll replace the cast expression with Handle in both calls and leave everything else alone. The ID caching, the signatures "()V" and "(J)V", and the long p0 passed through JValue stay the same. The existing comment about p0 going to Java unchanged stays accurate. If the project compiles, the same method runs. A quick test should confirm that both calls still reach the Java object without error.